The code-behind for the assessment review page builds the header of the shared-users list in a method whose name and local variables don't say what they are. The method is called LoadDataTemplate, the grid is called assessmentDataGrid, and the labels have unclear names such as Ass_Cre_UserName. The safe-area helper also uses a vague temporary name. This makes the page harder to read next to the item template it pairs with. The names should describe what they build or hold, and the column setup should be more compact. The page must render exactly as it does now.

The constructor of AssessmentReviewPage sets privateAssessmentList.HeaderTemplate to a DataTemplate built from LoadDataTemplate. It sets ItemTemplate from CreateSharedUserTemplate. LoadDataTemplate looks up ThemeBlackColor in the page resources and falls back to Application.Current.Resources if it isn't there. It then builds a Grid that fills horizontally, with three star-sized columns of 4.5, 4.5 and 1. It adds two bold, size-16 labels, "User" in column 0 and "Permission" in column 1, both using that colour, and returns the grid. Functionally this is fine. The trouble is the naming. "LoadDataTemplate" sounds like a generic loader, not the header for the shared-user list. "assessmentDataGrid" suggests a data area rather than a header row. Ass_Cre_UserName and Ass_Cre_Permission are opaque abbreviations whose meaning is unclear.

I'll rename the method to CreateSharedUserHeader so it matches CreateSharedUserTemplate, which builds the rows under it. Reading the constructor then shows the header and item template as a pair. Inside, the grid becomes headerGrid and the labels become userLabel and permissionLabel. The three ColumnDefinitions are only created to be added at once, so I'll add each inline instead of keeping col0, col1 and col2 as locals. The widths stay at 4.5, 4.5 and 1 star, in the same order. The third column stays empty, as it is today; it probably lines up with a control in the item rows, so I keep it.

In SetSafeAreaOnContentContainer, tempThickness really holds the iOS safe-area insets before 20 is added to Top and the result is assigned to Content.Margin. Calling it safeAreaInsets says that. The logic stays the same: the same runtime check on "iOS", the same +20 on Top, the same assignment, and the same catch that writes to the console.

I considered moving the header into XAML or a separate view class. That would change how HeaderTemplate is built and possibly how resource lookups resolve, which is more than this cleanup needs. Keeping a method passed to the DataTemplate constructor preserves current behaviour exactly. The resource lookup order, page first then application, stays untouched, so a page-level override of ThemeBlackColor still wins. The cast to Color stays as well, so if neither dictionary has the key, the behaviour is the same as today.

The method is private, and the only reference I know of is the DataTemplate in the constructor, which I'm updating. I should still search the project for other uses of LoadDataTemplate, for example another partial file of this page or a reflection-based lookup, before renaming. Label names aren't set as x:Name values anywhere; they're only C# locals, so renaming them can't break bindings or lookups.

There's not much to test beyond checking the rendering doesn't change. The review page should still show a header row with "User" and "Permission" in bold at size 16, in the theme black colour. The first two columns should be equal width and the narrow third column empty, aligned with the shared-user rows below. On iOS the content margin should still be the safe-area insets plus 20 on top. A quick check on both platforms, plus a build to catch any missed reference to the old method name, is enough.